After deleting a clipboard history entry or a favorite, or reloading the history, the app's parallel bookkeeping gets out of step with what the list shows. Later operations can then pick up the month or day of the wrong entry, or the wrong favorite. These collections should always match the visible items.

The history is kept in several parallel lists. These are listBox.Items, ClipboardItemClass and historyList, plus the date lists historyMouth and historyday (the "Mouth" spelling is probably meant as month). When history reloads from XMLHistory, the code clears the listbox, historyList and ClipboardItemClass but not the two date lists. Those keep stale entries, and new ones are likely appended after them. Removing an entry by index has the same problem: it drops the item from the listbox, ClipboardItemClass and historyList, but not from historyMouth and historyday. Every index after the removed one then points at the wrong date. Favorites have the same gap. Removing a favorite deletes the XML node and the FavoritesItemClass entry but leaves favoriteList untouched.

I'll clear and remove from each list at the same points where its siblings are handled. That is simpler than rebuilding the lists from the XML after each change. RemoveAt assumes the lists really have the same length, so I still need to check that every place that adds history entries appends to all five lists. A test should delete a middle entry and then check that the entries after it still show their own date. It should also reload the history and check that all lists have the same count, and remove a favorite and check that favoriteList still matches FavoritesItemClass.